The settings search dialog (Find Setting) does not show the APP page's settings properly alongside the other pages' settings. Those settings belong to a class of their own, so the grid's columns and painting can fail. I want one grid where every setting shows in the same columns. I also need a test that opens the search dialog and checks the rows it really shows.

The test host's Answering loop walks the open modal forms and records each one's text. It then answers the form by filling the last ComboBox and pressing the accept button, so the dialog closes before a test can inspect it. To check what the search grid shows, a test needs the live form just before it is answered. The simplest way is a static callback, Look, called with each newly seen modal form before anything else is done to it. It is null by default, so existing tests behave as before, and a test sets it and clears it in a finally block.

The real fix is in SortableBindingList. Its columns should come from the item type T rather than from whatever class the first item has. It can implement ITypedList, which returns the properties of typeof(T), so the grid uses the columns of ISetting. The test should force the grid to paint with Refresh and read the formatted Dialog and Caption cells. It should then check three things: the APP settings appear among the rows, the other pages' settings are there too, and no new errors reached the message loop.